The header comment at the top of the watermark helper has two lines that run far longer than the lines around them, so it reads badly in an editor. Re-wrap it to match the surrounding width, keeping the wording exactly as it is.

The header explains how the watermark works. Setting the Watermask attached property hooks Loaded on any control. TextBox and ComboBox also get LostFocus, GotFocus, IsVisibleChanged and TextChanged. The other handlers act only while ShouldShowCueBanner reports the control as empty. Watermask, FontSize and Foreground are read when an adorner is created. The sentence about the other handlers and the one about which properties are read were joined onto overlong lines, so the block's right edge is ragged.

I only re-break the text at word boundaries so each line stays near the width of the lines above. Every word stays the same, including the "Watermask" spelling, because it names the property users set. Rewording is tempting, but it would muddy what is purely a layout fix. Nothing outside the comment changes and behaviour is untouched, so there is nothing to test beyond checking that the file still builds.